When a serialized error is turned back into an exception, it fails if the target exception type's constructor has optional parameters beyond code and message. The constructor call throws MissingMethodException. Rehydration should accept such constructors and let the omitted parameters take their default values. That way exception types with extra optional arguments can be restored.

Right now, for Exception subclasses, the code builds an argument list containing this.Code and, if Message is not null or whitespace, the message as well. It then calls Activator.CreateInstance(exceptionType, objects.ToArray()). That overload binds only exact arity. A constructor like (code, message, something = default) never matches, and the call throws MissingMethodException even though C# callers could invoke it with two arguments. The fix is to call the overload that takes BindingFlags and add OptionalParamBinding. CreateInstance, Public and Instance are also needed, because that overload does not supply them implicitly. The binder and culture stay null so the default binder is used, and that binder is the one that honours OptionalParamBinding.

I'm keeping the rest of the flow, including the Data attachment for BaseException subclasses, and updating the comment to note that omitted optional parameters take defaults. One ambiguity remains: a type with both an exact (code) constructor and a (code, message = ...) constructor. The default binder should still choose the exact match, and I'd test that. Tests should also cover a type whose only constructor is (code, message, optional) with and without a message, and a type with no matching constructor, which should still throw.